The GNSS component no longer compiles. The shared AngularUnit and SatelliteSystem enums now use different member names, and the component still refers to the old ones, such as Degree, Gon, Radian, DEG, RAD, Gps, GLONASS and BeiDou. The component should build against the current enum names. Angle and satellite-system behaviour must stay exactly as it is, so obstruction points, cut-off angles and chart colours do not shift.

GNSSObstructionPointDataItem takes raw azimuth and elevation in a caller-given unit. The unit defaults to degrees, and the values are stored in the internal angle form. Its Azimuth and Elevation properties read and write that stored angle in gon. The setters convert the incoming value with ToAngle and skip the write when the result is within 1e-09 of the current value, so a gon round trip does not log a false edit. The references to AngularUnit.Degree and AngularUnit.Gon no longer resolve. I map each old member to its current equivalent: degrees become DecimalDegrees and gon becomes Grads. The callers that pass radians change from Radian to Radians. I keep the conversion logic and the 1e-09 tolerance as they are, because this is only a rename and the semantics are unchanged.

The same renames are needed elsewhere in the component. The GNSSObstructionControl Unit default becomes Grads. The chart's mouse-position conversion uses Grads, and the cut-off angle view model uses DecimalDegrees and Radians. SatelliteSystem members become GPS, QZSS, Glonass and Beidou. A few files also need alias usings for ServiceProvider and Resources, plus a fully qualified System.Math.Max, because of name clashes. A test should check that a point built with the default unit at 100 degrees reads back as about 111.111 gon. Setting that same gon value back should not change the stored raw angle.